The sound-server menu test is flaky. It waits only until the first entry under menuAppSoundServer reads "stanza". If the menu is still empty at that moment, the check can throw. If the entry's output devices have not been filled in yet, the later assertions on its two sub-items fail. The test should wait until the menu is fully populated before it inspects anything.

Today the wait condition reads menu.DropDownItems[0].Text directly. While the menu is still empty, that index access can throw inside Wait.Until instead of simply returning false. The condition also stops as soon as the first entry's text is "stanza". Right after the wait, the test casts that entry to ToolStripMenuItem and reads DropDownItems[0] and [1], expecting "Uscita principale" and "Cuffie". The server entry and its device sub-items are probably added separately in the background, so the text can match before the two children exist.

I want the wait to cover exactly what the assertions need. The menu must have at least one item, that item must read "stanza", and its own DropDownItems count must be 2. The count check goes first so the indexer is never reached on an empty collection. The 8000 ms budget stays the same. The tooltip check on "Connected clients: 0" and the device-name check remain as they are.